The controls library that the information model repository UI uses now exposes its types under the PELTELOR.ElreVia namespace, not the old _3S.ElreVia one. Forms and helpers here still reference the old namespace, so the project no longer builds against the library. Update every reference.

The designer code for this repository dialog creates its _repositoriesView as a _3S.ElreVia.Controls.Controls.TreeTableView. It also declares the field with that fully qualified type. Designer files spell out full type names rather than relying on using directives. So even once the using lines elsewhere are switched, this file keeps pointing at the old namespace and fails to compile. The fix is to qualify both the instantiation and the field declaration with PELTELOR.ElreVia.Controls.Controls.TreeTableView. I'm not adding an alias or a using directive, because the designer regenerates this file and would write out fully qualified names again.

The same rename applies across the project. That covers using directives for ElreVia, Controls.Controls, Controls.Common and Core. It also covers fully qualified references like IconListBox, IconListboxItem, TreeTableViewNode and SelectedTreeTableViewNodeCollection in the documentation dialog, and the other designer files. A full rebuild is the real check. I should also search for any leftover _3S occurrences, including .resx files and strings, which probably still need a look.